Dungeon 2 to 4 have only two kinds of bridge trap. One is a lever before a gap that extends a bridge all the way across. The other is a platform that carries the player over. The semi bridge, which advances one step for each lever struck in time, never appears in the generated tower. It should appear as a trap element over a wider gap, with a start lever before it and a lever over each intermediate point. Missing or late levers should make it retract. The lever puzzle also comes up too rarely next to the other traps and should be drawn as often as they are.

Today AddBridges registers three trap elements for Dungeon 2 to 4: BridgeElement and MovingPlatformElement at weight 0.3 each, and LeverPuzzleElement wrapping a portcullis at 0.1. Each gap trap is built on GapShell(name). GapShell uses c_elementWidth for the element's in and out points and c_bridgeGap for the hole. It uses both to place the two floors either side, and c_bridgeGap to size the pit's DamageOnTouch trigger. Because of that, a trap with a wider gap cannot reuse the shell, and BridgePlatformSemi has no prefab at all. That is why it never shows up.

The semi bridge needs space for three points and two levers standing over the bridge. I want the gap twice c_bridgeGap and the element twice c_elementWidth. Rather than copy GapShell, I give it optional gapWidth and width parameters that default to the two constants. The existing bridge and moving platform calls stay unchanged. I swap every use of the constants inside it for the parameters: in and out points, the floor side length and position, and the pit trigger's width. If I miss one, the wide shell gets a floor poking into the gap or a pit that doesn't cover it.

BridgePlatformSemi has a lot of serialized fields, and I set them all with Kit.Set. Three moving-to points sit at a third, two thirds and the far end of the gap. The far end doubles as m_endTransform. For each point the collider, the conveyor belt and the object detection all grow from the gap's left edge to that point. I compute one list of offsets and one of sizes and share them among the three. The offset is the midpoint between the left edge and x, and the size is x plus half the gap. The start collider gets a tiny 0.0001 width rather than zero, which probably keeps the BoxCollider2D valid. The belt and detection start sizes are zero wide. Timing is m_moveSpeed 2, m_closeDuration 1.5 and m_failDuration 3. m_fullyClosedAction gets an empty UnityEvent so invoking it can't fail.

The levers are wired the way the scene wires the single bridge, as persistent listeners. The start lever, placed 1.2 before the gap's left edge, calls ActivateNext(0) through AddIntPersistentListener. A lever 0.5 before each of the first two points calls ActivateNext(1) and ActivateNext(2). The start lever and the list go into m_startLever and m_levers, so the bridge can reset them when it retracts. I'm relying on ActivateNext taking an int. Whether the reset covers the start lever as well as the list still needs a look in BridgePlatformSemi.

The new element goes into AddBridges at 0.3 like its siblings, and the lever puzzle rises from 0.1 to 0.3. With more trap elements competing, the segment's m_trapProbability has to go up too, or each individual trap becomes rarer than before. That change lives in the lights-out file. The hazards file adds its own trap element to the same pool.

The test should climb to a room holding a BridgePlatformSemi and strike the start lever. It should then walk onto the extended bridge and strike each lever over it in turn, checking that the bridge advances. At the end the hero should be past the gap and not dead. The existing climb and strike helpers can move into a shared base so this test and the bridge test both use them. A useful companion check is that leaving a lever unstruck past m_failDuration draws the bridge back.